The service that saves an activity's questionnaire result still uses its own names for validation outcomes, operation results, attachment states and activity report states. The sibling services in the ActivityCR service layer now use one shared set of names for these same concepts. Because of this mismatch, the save-result path does not line up with the rest of the layer and probably no longer builds against the shared types. Bring this service onto the common naming without changing behaviour. Validation failures, attachment handling and completed/not-completed marking must work exactly as they do now.

The result-saving method runs the "UpdateResult" validation if one is defined. If none is defined, or `NoValidatorFoundException` is thrown, it falls back to a valid outcome. When the outcome is `ValidationResult.Invalid` it returns early with the resolved messages and `OpResult.Error`. Later it walks the attachments: `NewFile` stores a fresh file and takes its id, `DataChanged` re-stores under the existing id, and `FileDeleted` deletes. Next it sets `ActivityRepStatus.Closed` or `InProgress` depending on whether the result is completed. After saving, it calls `UpdateResultNote` only when the status is `Closed`, and it finishes with `OpResult.Success`.

The other services around it already speak a single vocabulary. They use `ValidationResult.OK` and `OpResult.OK`/`Fail`, and `AttachmentStatus.New`, `Updated`, `Deleted`, `Renamed` and `Unknown`. They also use `SortDirection.Ascending` and `ActivityType.MultiTarget`/`User`. Before this, the files did not even agree with each other: some said `Ok`, some `Valid`, some `Success`, and some `Update` where others said `DataChanged`. The shared enums are probably settled on the new names now, so this file is one of the places still written against the old ones. I could add compatibility aliases in the enums, but that keeps two names for every value and invites the same drift again. Switching the callers to the one name is cleaner.

The mapping here is one-to-one. `Valid` becomes `OK` and `Invalid` becomes `Fail`. `Error` becomes `Fail` and `Success` becomes `OK`. The attachment states map as `NewFile`→`New`, `DataChanged`→`Updated` and `FileDeleted`→`Deleted`. For the report status, `Closed`→`Completed` and `InProgress`→`NotCompleted`. I keep the validation check as an equality test against the failing value rather than copying the `!= OK` form that another service uses. If `ValidationResult` has any third value, the two forms would behave differently, and I don't want to change behaviour in a rename. Likewise, this method has no branch for a renamed attachment. I leave that alone; adding one would be a behaviour change, not a naming one.

The report-status value appears twice: once where it is assigned and once in the post-save check that guards `UpdateResultNote`. Both must move together, or notes will silently stop updating for completed results. The remaining services that still reference the old names also need the same treatment. That includes any mapping or DTO conversion that translates these enums, and that still needs a look across the project.

Tests should pin behaviour, not names. A defined validator that fails should yield a result with the messages and `Fail`, and no save. A missing validator should proceed. Each attachment state should trigger the right file-manager call. A completed result should set `Completed`, set `DateCompleted`, and update the note. An incomplete one should clear `DateCompleted` and skip the note. A successful save should return the result id with `OK`.